The engine wrapper factories and init methods, starting with BorderMergeOperator, are marked unsafe only to copy a native handle through pointer casts that leave the address unchanged. The handling should be plain IntPtr code with identical behaviour, so these wrappers no longer need unsafe code.

BorderMergeOperator.create returns null for a zero pointer. Otherwise it builds a new IntPtr from ptr.ToPointer() cast to a CamBorderMergeOp pointer and back to void*, and passes that to init. init then calls rep.ToPointer() again and wraps the result in a new IntPtr before calling base.init. Each of these round trips produces the same address, so the unsafe context and the native type reference do no work. Passing ptr straight to init, and rep straight to base.init, keeps the behaviour the same: the base is still initialised before rep_ is stored, and both hold one address.

The same pattern appears in the line-thinning and offset operators and in the key-value table and collection wrappers, so I apply the same change to all of them. The differences in zero-pointer handling stay exactly as they are: some create methods return null, and some wrap a zero pointer anyway. Once nothing in a class needs unsafe, the project may not need unsafe compilation for these files, but that still needs a check. A test should confirm that create with a zero pointer still returns null here, and that with a non-zero pointer the wrapper and its base both hold that pointer.